The player mana UI does not unsubscribe from anything when it is destroyed. After a scene unload, the possession, mana-changed, max-mana and out-of-mana events can still call into the destroyed object, which risks errors and leaks. It should clean up its subscriptions on teardown.

The mana display subscribes in its setup code. It registers for PlayerPossessionEvent and PlayerOverridePossessionEvent on UnityEventManager<PlayerEntityEvent>, and it hooks the static EntityAbilityStateMachine.OnPlayerOutOfManaFx. It probably also registers for EntityManaChangedEvent on the EntityEvent manager and for the static EntityAbilityResource.s_MaxManaChanged, which it needs to react to mana changes. Nothing removes these subscriptions. The static events outlive the scene, so they keep references to a dead MonoBehaviour. Its handlers would then touch destroyed UI.

I add an OnDestroy that undoes every subscription. I use ?. on the event manager singletons because they may already be gone during shutdown, which is the same pattern the health and info popup UIs use. I'd rather clean up in OnDestroy than in OnDisable, because the subscriptions are made once and not per enable. I still need to check that the mana-changed and max-mana subscriptions always happen. Even if they don't, removing an unregistered handler is probably harmless. A test should load and unload the scene, then raise each event and confirm no handler runs on the destroyed component.